Each time a user generates the master-data Excel template, an empty .tmp file is left in the temp folder, and these files pile up over time. Exporting the template should leave nothing behind except the .xlsx itself, and each export should still get a unique file name.

Right now DatabaseTemplateExcelCommandHandler calls Path.GetTempFileName only to borrow a unique name. That call really creates an empty .tmp file on disk, and nothing deletes it. Only the name goes into "master_data_{0}", and Replace(".tmp", ".xlsx") then turns it into the template path. Path.GetRandomFileName gives a random name without touching the disk. Its extension is random, though, so I pass it through Path.ChangeExtension(..., ".tmp"). That keeps the existing Replace working unchanged and keeps the naming pattern. I could drop the Replace and build ".xlsx" directly. I'm not doing that, because the edit-screen Export uses the same suffix-and-replace pattern and gets the same fix, so both stay alike. The known quirk remains: Replace works on the whole path, so a ".tmp" inside the temp folder path would also be rewritten.

ExcelTemplate and ExcelOpen still get a path that ends in ".xlsx". A test should check that running the handler puts no new .tmp file in the temp folder. It should also check that the file name in the path it produces starts with "master_data_", ends in ".xlsx", and is different on each call.